The gift window still refers to the framework's old Renrenor-prefixed classes: its send-energy button type, the audio list, the direct-access entry point, the trigger manager and its event type, and the Facebook request-type enum. The framework now exposes these under a new prefix, so this window no longer builds against it. The rest of the project is moving to the new names as well. The window should use the current framework names and behave exactly as it does today. That covers sending and accepting energy gifts, click sounds, and the Facebook login check.

Today `GiftWindow` reaches into the framework in several places. It serializes `m_buttonSendEnergy` as a `UIRenrenorButton`. It registers `OnFacebookEnergyAccepted` through `RenrenorTriggerManager.AddEvent`, and that handler takes a `Solmevio.Trigger.RenrenorTriggerEvent`. It plays "click-positive1" and "reward-collect" through `RenrenorAudioList`. It checks Facebook login and sends or deletes requests through `RenrenorDirect.Facebook`. The send-energy request is typed with `Solmevio.Types.RenrenorFBRequestType.SEND`. None of the logic around these calls is wrong. The only problem is that the framework's type names have moved to an Okt prefix, and every one of these references now points at something that is gone.

I plan to rename each reference in place to its Okt counterpart and leave the surrounding logic untouched. I could instead add using aliases or thin shim classes that keep the old names alive. That would leave two vocabularies in the codebase, though, and the neighbouring windows and popups are switching to the new names directly. Staying consistent with them is worth more than a smaller edit here.

The one spot that is more than a prefix swap is the request type. In the renamed enum, the member I need appears as `Sent` rather than `SEND`. Meanwhile the no-energy popup keeps using `SEND_ENERGY` on the same renamed enum. I still need to confirm that `Sent` is the value the old `SEND` meant, so gift sends aren't reclassified.

The serialized button field is the other risk. Its type changes from `UIRenrenorButton` to `UIOktButton` while its name stays the same. If the button component kept its script identity through the framework rename, existing prefab and scene references should still bind. I should check the prefab for a dropped reference rather than assume it.

Nothing else in the window changes. The temporary fake `OnRequestSent` call still runs before the login check. The trigger registration is still not removed in OnSleep. The `ENERGY_SENT`/`REQUEST_ENERGY` condition in the accept path is untouched. Any other file using the Renrenor names needs the same treatment, which probably covers the remaining UI windows and utilities. Those need a project-wide search.

For verification, the window has to compile, and the send button has to stay wired in the prefab. The tests should pin down three behaviours:
- Clicking send plays the click sound and issues a request of the intended type only when Facebook is logged in.
- Firing `OnFacebookEnergyAccepted` with a `MessageData` parameter consumes the sender's other messages and deletes their requests.
- The Facebook availability check still returns false when offline.